When a protocol-name reply names a serial that the list from the 0x60 reply does not contain, the handler throws and the remaining names in that reply are lost. An unmatched serial should simply be skipped, so that every serial that does match still gets its name.

Right now the name handler looks up the entry with currents.First on ProtocolSerial equal to protocolNumber. First throws when nothing matches. That makes the following `if (item != null)` dead code, and the comment above it even says so. The problem comes up when the pack sends a name for a serial that the 0x60 list does not hold. That can happen if the lists are stale or if the replies arrive in the wrong order. The exception then leaves the handler, and the names that come after it are never assigned. The null check already expresses the intended behaviour, so the lookup should be FirstOrDefault, which lets the check do its job. I would rather not wrap the lookup in a try/catch or build the list up front.

The comment needs rewording to say that an unmatched serial is skipped and that the 0x60 list must still hold a serial for its name to appear. The same First-then-null-check pattern shows up in the other protocol handlers, and they need the same fix. A test should send a name reply in which one serial is absent from the list. It should check that no exception is thrown, that the matched entries get their names, and that no entry is added for the missing serial.